The agent only starts on Windows. Preparing the data directory goes straight into a Windows elevation check and ACL work, so it cannot run on Linux or macOS. We want the agent, and its end-to-end tests, to run there too, leaving the folder's permissions as they are.

Today DataDirectory.Prepare creates the folder with Directory.CreateDirectory and then calls IsElevated, which uses WindowsIdentity.GetCurrent. If the process is elevated, it goes on to build an ACL and apply it with SetAccessControl. Both of those APIs are Windows-only, so on another OS this path cannot work. My plan is to return early unless OperatingSystem.IsWindows() is true, and to check that before IsElevated, so the Windows call is never reached elsewhere. I also mark IsElevated with SupportedOSPlatform("windows"). That lets the platform analyzer see the guard, and it flags any later caller that lacks one. Off Windows, the folder keeps whatever permissions it was created with.

Startup has to change the same way. The named-pipe listener and its PipeSecurity are Windows-only, so elsewhere Kestrel listens on the Unix socket path that NamedPipeClientStream resolves the pipe name to, and any stale socket file is deleted before binding. DPAPI protection of the keyring applies only on Windows. A test should check that Prepare on a non-Windows host creates the folder, does not throw, and returns without touching permissions.